The SpecialText enum carries many alias members (eMail, Email, Constant, Mail, Template, DynamicType, 真实姓名, Structure, Taobao, A1688, TelePhone and others) that share values with the real members. Callers pick whichever name they like, so the same kind of text appears under several names. Each kind should have exactly one name, and every caller should use it.

Today SpecialText declares its real members (EMail, MobilePhone, QQ, MSN, UserName, UnitName, Ali, AliChina, IDCard, Telephone and the rest) and then a block of aliases "与上面的成员同值". Some aliases are misleading. Constant is really EMail and Template is really MobilePhone. DynamicType and GeneralUser are UserName, and Structure and OrgName are UnitName. The recipient code reads `correspond.Add(field, SpecialText.DynamicType)` when it means a user name. Because the values are duplicated, ToString and Enum.GetName give no reliable name for a value. I will delete the alias block so each value has exactly one name. The underlying byte values stay as they are, so stored numeric values keep their meaning.

Every caller then has to move to the real names. DynamicType becomes UserName and Structure becomes UnitName. Constant and Template probably become EMail and MobilePhone. I will also fix other stale enum references I find in the same files. I still need to check whether any stored data or config holds alias names as strings and goes through Enum.Parse, because that would break. A test should show the project builds, that Enum.GetNames(typeof(SpecialText)) lists only the real members, and that each of them keeps its old numeric value.